Every test that gives an NPC a line of dialogue spells out the full message record: name, English and Thai text, three decision slots and a picture code. That repetition buries what each test is about. Tests should give a line with only the speaker, the text and any choices.

In RankTests, the Rank 4 log builds a MessageSet by hand. It sets npcName "Grey", the same "Rank 4!" text for message and messageTH, decisionI "End", and blank strings for decisionII, decisionIII and picCode. The same literal shows up across the field, zone, magic shop, forge and fairy tests. ShopTests and PartnerTests each keep their own private Line helper, and those helpers don't agree: Shop's fills unused choices with empty strings and hard-codes "Grey", while Partner's always puts "End" in decisionII.

I'm folding all of these into one shared World.Line helper. It takes the speaker, the text and optional choices, and defaults to a single "End". Keeping per-class helpers would preserve the drift. Call sites that relied on Partner's implicit second "End" now have to pass "Leave", "End" explicitly, and Shop's two-choice lines keep passing their choices. The helper needs to produce exactly what the literals did, so nothing should change for the Rank 4 check. The existing assertion that the player reaches PlayerRank.Rank4 stays as the guard.